When an actor's mesh is loaded, the darkening effect restores or tints renderers using colours that were never recorded for them. The saved colour list is sized but left empty. Actors should keep their real per-renderer colours, so darkening and undarkening look correct.

In Actor3D, after the mesh is parented and renders is fetched with GetComponentsInChildren<Renderer>(), mainColor is sized to match renders when there is at least one renderer. The loop over renders only swaps in TextureColor for materials whose shader is named "Diffuse". Nothing is ever written into mainColor, so DarkEffect, which reads it by the same index, probably sees default colours, most likely transparent black. That breaks the restore.

I will record renders[i].material.color inside the same loop, after the Diffuse override. That way Diffuse renderers store TextureColor and every other renderer stores its own colour. Reading .material creates an instance per renderer, and the loop already does that, so one more read is fine. The existing comment needs to say that mainColor is now filled here. A test should load an actor with mixed shaders and check that each mainColor[i] equals its renderer's colour after load.